The VEItemType enum's members are being renamed to a consistent language-prefixed scheme, for example PBControl, PBEvent, TS_Function and PL_File. This datawindow performance macro still refers to the old PowerBuilderControl name, so it no longer compiles. It needs to use the current name and behave exactly as before.

In this macro, CanSupportedVeItem checks whether the item is a PowerBuilderControl. If it is, the item is supported only when the base check passes and its display icon is the datawindow icon. The tree walk further down makes the same type check before it goes one level deeper into VeItemChildren, filtering by hierarchy id. Both checks use the old enum member. That member is probably gone or about to be removed as part of the project-wide move to prefixed names such as PBControl, PBEvent and PBLocalVar. A sibling performance macro makes the same substitution.

The fix is a plain rename, PowerBuilderControl to PBControl, in both places. Nothing else in the logic changes. I am not adding an alias member to the enum. Keeping the old name would leave two spellings for one item type, which defeats the point of the renaming.

I still need to check that PBControl has the same underlying value as the old member. If it does not, any serialized item types would be read wrongly. A test should confirm two things. A control with the datawindow icon is still accepted. A control with any other icon is still rejected.